On the combustion form, the chart prediction tooltips never appear, and changing the area unit does not convert the area value. Both handlers exist but are never called. Hovering over the chart and switching the area unit should work as designed.

In frmCombustion, chartPrediction_GetToolTipText and cboArea_SelectedIndexChanged have the right event-argument signatures but no Handles clause. Unless something calls AddHandler for them, and that still needs a check in the designer file and the form load code, they are plain methods that nothing calls. So the chart shows no hover text, and the area box keeps its number when the unit changes. The same gap probably exists in the polymer, chemical flood, CO2, steam flood and infill forms, so I'll fix them all the same way.

I'll add Handles clauses and not AddHandler calls, because the controls are probably declared WithEvents in the designer. That needs confirming, since Handles won't compile without it. If an AddHandler also turns out to exist somewhere, each event would fire twice, which matters most for the area conversion. A test should check that switching units with text present converts the value exactly once. It should also check that an empty box converts nothing, and that hovering a data point gives a tooltip.